In the Home view models, several local variables have unclear or inconsistent names: single letters, leading underscores, capitalised locals that shadow properties, and numbered exception names. They make the code hard to read and review. Give them descriptive camelCase names without changing any behaviour.

In ClearLocalSession the app language is read from Session under BaseViewModel.AppLanguageKey into a local called `l`. The session is then cleared, the value is written back, and after the realm wipe it is persisted through KeyDataService.Save. A one-letter name like `l` is easy to misread as `1` or `I`, and it hides the point of the method, which is to keep the user's language across a logout. Renaming it to appLanguage makes that clear. It is a pure rename. The read, Clear, Add and Save sequence stays the same, and so does the null case, where a null language is simply carried through as before.

The same cleanup belongs in the sibling view models. In DoArticleCommand, `e` becomes `article`. In a catch block, `ex1` becomes `ex`, which probably needs a check that no other `ex` is in scope there. Out-vars like `_url`, `_departmentId` and the capitalised `Appointment`, which shadows the property and forces `this.`, get camelCase names. No test changes are needed. A clean build and the existing tests are enough.